On the IMP nameplate page, pressing Start does nothing useful. The common text, serial number and barcode images are built, but no cutting data is ever made or sent to the connected machine, so no plate gets marked. The plate's parts also have no fixed place on the preview. On top of that, the page shows no sign that a Bluetooth search is running. What I want: Start marks the whole plate with the chosen marking method (hatching, outline or single line), laid out in a sensible arrangement. A busy indicator should show while devices are being discovered.

Right now `MarkingStart` on this page reads `model.Markingmode` and stops there. `MakingToolPathImage` and `MarkingBarcodeImag(1)` produce bitmaps, but nothing turns them into a job for `SendData`. `DeviceControl_DiscoveryStarted` and `DeviceControl_DiscoveryFinished` are empty, so the `BlueSreach` indicator never changes state. The start handler also works from whatever the bitmap collection already holds. I need to set the plate's parts explicitly before rendering. I'll clear the collection and add three items sized from `PreviewCanvas.CanvasSize`. The common text goes in the upper half of the left 60%, the serial number (mode type 2) in the lower half translated by h/2, and the barcode (mode type 1) in the right 40% translated by 0.6·w. Clearing first keeps repeated starts from stacking duplicates.

For the tool path I'll use the shared `IMPToolPath` helpers from `ToolPathLib.IMP`, as the serial-list and barcode pages now do, rather than writing another path generator here. These images have 19.7 pixels per unit, so each pixel counts as 10 machine units, while the plot page uses 1 because its bitmap is 197 px per unit. Hatching mode runs `MakeHatching` on the text. Outline and single line go through `MakeoutNsingle`, with the outline flag taken from the mode. The barcode is always hatched and appended to the same string.

The subtle part is how the two pieces join. When a barcode follows an outline or single-line text part, the text part should leave its tail to the barcode part, so I pass `barCodeBmp == null` as its last argument. The barcode part then continues without its own header. If the text produced no data, or the text was hatched as a complete job, the barcode needs its header, hence `CuttingData == "" || markingmode == Hatching`. If there is no barcode bitmap, the text part must finish itself. If the device isn't connected, nothing is sent. I should probably double-check what the boolean parameters mean in the helpers, to confirm header and tail pairing is exactly this.

A test should drive the page on a simulated machine and read the machine log for jobs running from `IN;!CL1;` to `!VO;`. In outline or single-line mode it should check that text plus barcode arrive as one complete job, with no stray header in the middle. In hatching mode it should check that each part is well formed. It should also check that the serial number lands in the lower-left region and the barcode on the right.